When several items are selected, the property menu decides whether to offer the background and stroke editors by looking only at the first selected item. A selection whose first item is plain but which also contains a photo, metafile, group or balloon still gets those editors, and the reverse happens when the first item is the odd one out. Each check should consider every selected item. Separately, the bare `Math` calls should become `System.Math` throughout.

In the menu-building loop, the `name_background` and `name_Stroke` arguments each get an inner `foreach (Entity e2 in Scene.Current.SelectedItems)`. The loop assigns `c = e2`, but the test inside reads `e`, the outer item, on every pass. The result is the same on each iteration, so the inner loop only repeats the first item's answer. The comment above the background check even describes this, saying one match on `e` is enough. When `b2` ends up true, the argument is skipped with `continue`.

The fix is to test `e2` in both places, using `e2.Photo != null || e2 is MetafileEntity || e2 is GroupEntity` for the background and `e2 is BalloonEntity` for the stroke. The `break` on the first match already gives the "any selected item" meaning. I'm not hoisting the checks out of the argument loop, because keeping the current shape changes less. I'll rewrite both comments so they say "a selected item" and not "the first selected item". `c` still ends as the matching item, or the last one if nothing matches. Whether anything reads `c` after this point still needs a look.

Tests should select a plain shape plus a balloon, in both orders, and confirm the stroke editor is absent each time. The same should hold for a photo or group mixed with plain items and the background editor. The popup placement in the same file uses `Math.Max`, and sibling files use `Math` and `Path`. Those calls become `System.Math` and `System.IO.Path`, probably to avoid a name clash inside the `PelbeTro` namespaces. That part is a qualification only; the arithmetic stays the same.